Sale discount totals and printed quote amounts are coming out wrong. When an item has its own discount but no apportioned (rateado) discount, the sale's total discount counts that item as zero, so the item's own discount disappears from the total. On top of that, values truncated to cents for the quote sometimes lose a cent even when the amount is exact, for example 10.24 showing as 10.23. This affects the item totals and the accumulated discount amount and percentage. Totals should include every item's discount, and cent truncation should drop only real extra fractions.

The total-discount getter sums `i.Quantidade * (i.ValorDesconto + i.DescontoRateado ?? 0)`. Because `??` binds more loosely than `+`, this reads as `(ValorDesconto + DescontoRateado) ?? 0`. When `DescontoRateado` is null, the lifted addition gives null, and the whole term becomes 0. An item with only its own discount then adds nothing. The intent is clearly to default only the apportioned part, so I am wrapping `(i.DescontoRateado ?? 0)` in parentheses. For items where both parts are present, the result stays the same.

The truncation problem is binary floating point. Values like `PrecoTotal`, `DescontoAcumulado` and the percentage ratio are doubles. Multiplying something like 10.24 by 100 can give 1023.999…, and `Math.Truncate` turns that into 1023. That is where the lost cent comes from. I could add a small epsilon before truncating, but choosing that epsilon is guesswork. Instead I cast each value to `decimal` first, truncate there, and cast back to `double`, because the `ItensOrcamento` and `orc` fields are doubles. The double-to-decimal conversion keeps about 15 significant digits, so 10.24 becomes exactly 10.24 and 10.239 still truncates to 10.23, as the existing comment requires. For the percentage, the cast goes around the ratio before the two multiplications by 100. The percentage is only computed when `DescontoAcumulado > 0`. If the sum of original prices were zero, the double division would produce infinity, and the decimal cast would throw. Real data probably never has that, but it is worth keeping in mind. The `.Value` accesses in the accumulated-discount block stay as they are; the comment there already states the precondition.

Tests should check three things. An item with `ValorDesconto` set and a null `DescontoRateado` must add its own discount to the total. A `PrecoTotal` of 10.24 must give a `ValorTotal` of 10.24, while 10.239 gives 10.23. The accumulated discount and its percentage must not lose a cent or a hundredth on exact values.